The C# binding wrappers are full of casts that do nothing: derived objects cast to their base type before being handed to getCPtr, array lengths cast to int, null cast to the class type. They clutter the bindings and trip analyzer warnings. The bindings should read cleanly with identical behaviour.

In the FilterActivationEvent copy constructor, in_that is already a FilterActivationEvent, which derives from Event. So passing it to Event.getCPtr needs no explicit (Event) cast. The implicit upcast picks the same method and produces the same native pointer. The null check, rebind, DirectorConnect and pending-exception check stay as they are. The same pattern repeats across the wrappers: (Sampler) in FloatSampler, (Object) in the ComponentIsolatedEvent and ComponentHighlightEvent property accessors and constructors, (int) on an array Length that is already int, and (ComponentPath)null in a comparison.

I am only dropping casts, not changing signatures or adding overloads, because the goal is less noise with no change in behaviour. One thing to check is that no class defines a getCPtr overload or an == operator that the cast was choosing between. Removing the cast could then bind a different overload. That still needs a look across the other wrappers. The existing copy-constructor and accessor tests should keep passing, including the case where a null source leaves a wrapper with a zero handle.